Comparing two report entries that have the same name throws when the other entry has no child categories (null), when it should simply return a result. Separately, the entry's text form ends with a stray extra closing parenthesis, which makes logs and test output look broken.

The equality check in the entry class compares names first. When they match, it takes this entry's ChildCategories, substitutes an empty sequence if that is null, and calls SequenceEqual against other.ChildCategories. Only one side is guarded. If the other entry's children are null, SequenceEqual receives a null second argument and throws instead of answering. The fix is to guard the other side the same way, so null and empty count as equal on both sides. That matches the meaning the existing guard already gives to null. I am not making null differ from empty, since that would break the rule the current code uses for this side.

ToString has a typo: the format string ends with "))", so every entry prints one extra parenthesis. Dropping one is enough. Tests should cover equal names where both, one, or neither side has null children, with empty on the other side, checking that it returns true rather than throwing. A test should also pin the exact ToString output.